Resolving a SID string such as S-1-5-18 to a "DOMAIN\user" name fails when the installer code runs under Mono on Linux. There is no advapi32 there, so the native lookup cannot run. The tests that exercise the running service and its web services need this method to work on that platform as well. On Windows it should keep returning the same account name as it does now. An unknown or unresolvable SID should still end in an exception rather than a wrong or empty name.

GetStandardWindowsUserName goes through P/Invoke today. First it calls NativeMethods.ConvertStringSidToSid to get an unmanaged SID block. Then it calls LookupAccountSid twice: once with empty buffers to learn cchName and cchReferencedDomainName, and once more with StringBuilders of those sizes. It frees the block with Marshal.FreeHGlobal on each exit path. If either step fails, it throws a plain Exception carrying the Win32Exception message. The result is the domain and the name joined by a backslash. All of this depends on advapi32, which is absent under Mono on Linux, so the method cannot work there.

I could guard the native path behind a platform check and add a second branch. But System.Security.Principal.SecurityIdentifier already parses the SID string, and Translate(typeof(NTAccount)) gives the same "DOMAIN\name" form on Windows. One managed line therefore replaces the two-call buffer sizing and the manual memory handling. Because nothing is allocated unmanaged, there is nothing to free. A malformed string now fails in the SecurityIdentifier constructor, and an unmapped SID fails in Translate. Callers that expected a plain Exception now get the framework's exception types instead. That probably matters only to code that catches the exact type, and the callers still need a look. The NativeMethods declarations may become unused and should be checked for removal.

A test should resolve a well-known SID such as S-1-5-18 to a non-empty name with a backslash, on both platforms. It should also assert that an invalid or unknown SID throws.